In the multi-line owner CSV export, a parcel whose sheet is empty produces a row with the sheet columns twice, so it has more fields than the header and the other rows. Every row should have the same columns so the table imports cleanly.

When a sheet is empty, the code writes the empty general sheet data, the empty share and the empty name and address into SB. It then adds one entry to Adressen so the parcel still gets a line. That entry is built as SBBuchBl + SB. SB already holds the empty sheet columns at that point, so prefixing SBBuchBl repeats them and shifts every column after them. I am changing the entry to SB.ToString() alone. I still need to check that nothing else expects the SBBuchBl prefix on the empty path.

EigentümerverzeichnisAlsCSVMehrzeilig also derives from the single-line EigentümerverzeichnisAlsCSV. Both exports are now written side by side, so it is probably cleaner for each to derive from a shared base than for one to inherit and override the other. I need to confirm that every member this class uses exists on that base, SB and SBBuchBl included.

A test should check two things. A parcel on an empty sheet gives exactly one line with as many fields as the header. A parcel with two owners still gives two lines that share the parcel and trailing columns.